When I open a stored quote for editing in the grid-style customer quote form (FrmEditBaoGiaKhachHang_DangGrid), the header is not taken from that quote: it comes up dated now, as if the quote were new. A stored quote opened to edit should show its own saved header, the same as it does in view mode. The same problem exists in the other quote editor forms.

In FrmEditBaoGia_Load the header controls are filled from DanhMucBaoGia.Instance.GetByID only when _BaoGiaID is non-empty and _EditState is Undefined, which is the LOAD state the object constructor gives. The Guid constructor opens the form in EDIT. Probably that maps to Modifying, but that still needs a check. Either way it falls into the fresh-header branch, so the user edits a stored quote with a header dated now. The condition ties "read from the catalog" to the view state. It should depend on whether a stored quote exists.

I keep the check on a non-empty ID and widen the state test to Undefined or Modifying. A blank ID (a new quote) then still gets the fresh header. Dropping the state test altogether would be broader than I need. The other quote editors have the same guard keyed on Saved, so each gets Modifying added too. Their comments and this class's constructor summary need updating. A test should open a stored quote by its ID in each editor and check that it shows its own header.